The enum members for OCR character restriction mode and for extract file format have names that are out of step with their siblings or are unclear. Rename them so the options read consistently, and make sure this service keeps compiling and choosing the same behaviour.

In this service, when `ocrSettings.RestrictCharacters` is set, the code checks whether `CharacterRestriction` is the whitelist mode. If it is, the code copies `RestrictedCharacters` into the Tesseract engine's `WhiteListCharacters`. Separately, the extract path switches on `extractManager.FileFormat` and builds a CsvHelper configuration for the CSV case. The enum members are being renamed. `CharacterRestrictions.WhitelistOnly` becomes `UseWhitelist`, and `FileFormats.CSVDocument` becomes `CSV`. This file therefore has to follow the new names, or it stops building.

This is purely a rename. The branching logic, the culture setting and the whitelist assignment do not change. Other references probably exist too: settings UI bindings, combo-box item sources, and perhaps serialized settings that store the enum by name. Those need a look. If values are saved as strings, old saved files may no longer parse, so I should check how `OCRSettings` is persisted. A test should confirm that whitelist mode still sets `WhiteListCharacters` and that choosing CSV still produces CSV output.